When a procedure request is saved, the procedure name goes to the database in the escaped form the client sends it in, while the remarks beside it are already stored unescaped. Names containing special characters end up stored and displayed wrongly. The procedure name should be stored as the user actually sees it, consistent with the remarks.

The values array for the procedure-request insert builds its parameters from oItem. Remarks is already wrapped in Unescaped, but ProcedureName is passed raw. The client probably escapes free text before sending it, so a name with characters such as ampersands or quotes lands in the table in its escaped form. Across the domain layer, other text inputs are getting the same fix: search terms, cancel reasons and referring doctor names are all being routed through Unescaped before reaching DataAccess. So I apply the existing helper to ProcedureName right at the point where it becomes a parameter. That matches how Remarks is handled, and I don't add new decoding logic elsewhere.

Codes such as ProcedureCode, OutletCode and UserCode stay untouched. They are identifiers, not free text. Plain names must pass through unchanged. That should hold if Unescaped only reverses the escaping, but it is worth checking what it does with null or empty input. A test should save a procedure whose name contains escaped special characters and assert that the stored procedure name is the unescaped text. It should also confirm that an ordinary code-like name, as the ProcedureItem test helper uses, round-trips exactly.